On high-DPI displays the login window comes up the wrong size and is not centred. The window constants are treated as physical pixels when resizing but as device-independent units when centring. The window should have the same logical size and be correctly centred at any display scaling.

Right now the helper that calls appWindow.Resize hands width and height straight to a SizeInt32. AppWindow works in physical pixels, though. CenterMauiWindow treats the same constants, such as LoginWidth and LoginHeight, as device-independent units. At 100% scaling the two agree. At 150% the window comes out smaller than intended, while centring works out its position from the larger logical size, so it sits off-centre. The doc comment on the constants even records the mismatch. I want a single meaning for these values: device-independent units. So I scale by DeviceDisplay.Current.MainDisplayInfo.Density right before Resize, and I reword the comment to say so. I could change centring to use pixels instead, but then every constant would depend on the display and stop matching MAUI layout sizes.

There are some edge cases. The (int) cast truncates fractional pixels, which is fine. The density comes from the main display, so a window on a secondary monitor with different scaling may still be slightly off. Other callers that pass pixel values to this helper probably need a look. A test should pin down that a 920×620 request at density 1.5 resizes the window to 1380×930.